Duplicating a purchase order from the list leaves the form showing the source order's status, so printing stays enabled on a copy that has never been saved. The copy should read as a new order, with printing off until it is posted. Posting it should create a separate Open order with its own number and the full open quantity.

In PurchaseOrderForm the duplicate path clears txtTransNo and stores GenerateNewTransNo() in Session("duplicate"). It hides btnCopyFrom, disables btnClose, and then enables btnPrints if lblStatus reads "Draft", "Closed" or "Open". The comment there admits that lblStatus still carries the source order's status at that point. So duplicating an Open order gives an unsaved copy that looks Open and can be printed. I'll set lblStatus.Text to "New" right after the new number is generated. The existing print check then falls into its else branch without any change to that condition. I prefer this to special-casing the print condition, because other logic that reads lblStatus should also see the copy as new, though I still need to check where else the form reads it.

The test should go through the real flow. It builds a fixture order for 4 units of one item, with a tax code set on its lines. It selects that order in gvList on the list form, clicks btnDuplicate, picks the vendor, applies changes with cboDefVatInc "N", and posts. It should then pin down three things: txtTransNo matches ^PO-000-\d{6}$, purchaseorderh has that number with the vendor and status 'Open', and the copied line's openqty is 4.